A generic extension plug-in that raises an event from its own Initialize (for example, to tell the site it is ready) fails while the GenericExtensionService starts up. Plug-ins should be able to broadcast events from Initialize so they can announce readiness as soon as they load.

Today the service's Initialize appends the agent id to the profile's UniqueId, calls LoadPlugins, builds the categories, and hands the profile to ProfileManager. Only at the very end does it assign s_eventPublisher through EventInterfaceHelper.ImplementEventInterface<IGenericExtensionServiceEvents> against the master site. LoadPlugins runs plug-in Initialize methods, so a plug-in that calls OnPluginEvent there probably reaches the service's broadcast path while s_eventPublisher is still unset. I move the publisher's creation ahead of LoadPlugins. It depends only on the master site and the fixed "GenericExtensionService" name, not on the plug-ins, the categories or the profile, so nothing is lost by creating it earlier. Making the broadcast path skip a null publisher would avoid the failure too, but it would silently drop the plug-in's event, and that is not wanted.

One edge case needs a look: if creating the publisher throws, startup now stops before any plug-in loads rather than after. I also want to confirm nothing between LoadPlugins and the old assignment relied on a null publisher. The test should host a site remoting server on a free loopback port and point site.settings at it. It should then define a plug-in whose Initialize raises an event before setting a flag, initialize the service, and assert the flag is set. Afterwards it must restore site.settings and remove the profile from ProfileManager.